The IEC installer's settings class has no way to say which Intel Update Manager files belong to the discovery app, the template and the registration file. Uninstall needs to remove exactly those files, ATDiscoveryApp and ATDiscoveryAppRegistration, and leave other templates alone.

Today the installer's Settings class in the Installer.IEC Properties namespace holds application-scoped string settings plus the static Default accessor. It exposes no file names for the IUM template or registration file. The uninstaller test expects ATDiscoveryApp.xml to be deleted from the templates folder while Other.xml stays. It also expects the registration folder holding ATDiscoveryAppRegistration.xml to be gone. Removal therefore has to target specific base names rather than sweep the folder. I'll add two read-only application-scoped properties, IUMTemplateFileName and IUMRegistrationFileName. Each gets a default value, so nothing is required in the config file, and each follows the generated pattern already used here.

The defaults carry no extension, which fits the test's file names if callers append ".xml". I still need to check how the providers build the paths. The matching app.config entries should probably be added too. The test pins down deleting only the named template and removing the registration folder.